Many test classes get their synthetic fingerprint bitmaps by calling the drawing helper on GpMatchTests, which is one test class. That ties unrelated tests to the matcher tests. The drawing helper should live in its own shared place that every test can use.

Right now this export-and-package test gets its fingerprint from GpMatchTests.Draw(6, 0, 0, 1.0). It passes the bitmap to DataManager.SaveRecord for SQL-6 and SQL-7. Many other tests call the same helper the same way: the verification test, the data-dumping test, the LP scan helper, the MyDB tests, the queue and search tests, and the download tests. Each of them depends on a member of another test fixture just to draw spots. The helper is really a shared fixture utility, so I'm moving it into its own Fingerprints class and calling Fingerprints.Draw everywhere.

I'm keeping the signature and its four arguments (seed, x offset, y offset, scale), so every call site changes only the class name. The images stay the same, and so do the match scores the search tests check with InRange. The removal from GpMatchTests still needs a look, and so does whether that class's own tests call Draw directly. No new test is needed. The existing tests should still pass unchanged.